Cancelling a script run while references are still being added does not stop the run. The script is still compiled and executed with a partial reference set. Cancelling should end the run with nothing compiled or executed. Separately, a script that lacks the expected nested type fails with an unclear error, and it should get a clear message naming the missing type.

Today the loop over assList breaks out when backWorker.CancellationPending is set. Execution then continues past the loop, so compilation proceeds with whatever references compParams.ReferencedAssemblies holds so far. The comment even describes that behaviour. A cancel therefore still compiles and runs the script, and it probably fails with confusing missing-reference errors. I keep the break and, right after the loop, check the same condition again and throw OperationCanceledException. The check repeats the null test on backWorker, so callers without a worker are unaffected. The caller's handling of OperationCanceledException still needs a look, so that a cancel is reported as a cancel and not as a generic error. I also update the comment.

After assembly.GetType("Cymevio.Scripting+DynamicScriptEngine"), a null result currently goes straight into Activator.CreateInstance, which throws an unhelpful null-argument error. I throw an exception that names the expected type before that call. Tests should pin down two cases: a cancel raised during reference loading produces no compile and no run, and a script without the type reports the message naming it.